Several test classes each carry their own private copy of a reflection helper that invokes protected handlers such as OnMouseDown or OnPaint on controls. The copies have drifted: their signatures differ, and one looks only on Control. The tests should share a single definition, so a fix applies everywhere at once.

This test class defines a private static Raise(Control, string, EventArgs). It walks from the control's runtime type up through its base types and looks up each type's declared methods, public or not, until the name matches. Then it invokes the method with the single event argument. PickersTests has the same copy. Two other classes take an object target and params object[] args. One class looks the name up only on typeof(Control), though invoking that virtual method still dispatches to the control's own overrides. Keeping four or five copies lets them drift further.

I'll move the general form, the object and params version, into a shared static helper class in the test namespace. Each class brings it in with using static and deletes its local copy, so call sites like Raise(control, "OnMouseDown", args) compile unchanged. An EventArgs passed as the third argument binds as one element of params. The Control-only class now also finds methods declared only on derived types, while Control's overridden handlers dispatch as before, so what its tests exercise stays the same. An unknown name still fails with a null reference, just as before.